Choosing an enemy ship, or checking on it mid-mission, crashes the game, because the screen manager's sidebar methods and its item info panel only throw NotImplementedException. Players need the enemy sidebar along the right edge to show what they are up against: ship class, reward, bonus objectives, how many tech advances remain, the drone and sentry counts during that enemy's mission, and its systems. The armoury also needs the bordered panel that shows an item's name, its description and, where asked for, its starting ammo. Both should draw at the current screen scale and fade with the given alpha.

Right now CreateShipSidebar, DrawShipSidebar and DrawItemInfoPanel all throw, so any screen that calls them fails. The sidebar entry classes are being filled in alongside this work. ShipSidebarSystemsEntry and ShipSidebarTechEntry each report their own Height and draw themselves. So what the screen manager has to do is build a ShipSidebar out of those entries in a sensible order and draw it.

For layout I'll keep a running y that starts at 100 * ScreenScale. A small local Add helper adds each entry to the sidebar and advances y by the entry's Height plus Spacing, so no offsets get hard-coded. The sidebar width is 400 * ScreenScale, anchored at ScreenSize.X minus that width, and the width also goes into ShipSidebarWidth. Blank ShipSidebarEntry instances act as spacers.

The order runs: class, reward (as "$" + Money + "k"), then a bonuses block that appears only when Objectives is non-empty, then the tech title, a spacer, the tech row and another spacer. That grouping is deliberate, because ShipSidebar.RemoveTechAdvances expects these four to sit next to each other. I'll note that in the doc comment so nobody reorders them. The tech title count is TechAdvanceNum minus NewTechAdvances.Count, but only when we're in this enemy's level. "In level" means the mission has started, Nemesis.instance exists, and its Enemy is this option. It's the same test the systems entry uses to choose live systems over IncludedSystems.

Only in level do I add the drone and sentry rows. They're stored on the sidebar and filled right away through RefreshEnemyCounts. Outside the level those counts mean nothing, so the rows are left out rather than shown empty. Systems go last.

DrawShipSidebar returns early on a null enemy and builds the sidebar lazily, caching it on EnemyOption.ShipSidebar. An alternative would be to build it every frame, but that would rerun InitializeSystems and rebuild every entry each draw. The cost of caching is that the in-level rows and the tech count reflect whatever state held when the sidebar was first built. If the sidebar was first built outside the mission, it has no drone or sentry rows at all. That needs a check against where the cache gets cleared.

Alpha is set on the sidebar before each draw, since the entries multiply their colours by sidebar.Alpha.

For the item panel I measure everything before drawing so the box fits its contents. The title is drawn at 0.8 scale. The description is wrapped with MiscFunc.textWrap to the width minus two margins and drawn at 0.5 scale. The stats line shows only when showStats is set, AmmoBoxQuantity is positive and AmmoAsPercent is false, because a percentage ammo count doesn't fit the "xN" format. That line shows StartingAmmoBoxes times AmmoBoxQuantity. Glow passes draw in UiGreen without fill or scanlines. Normal passes are white, with scanlines. The function returns the height so callers can stack panels.

For tests, the sidebar layout should be checked so that the tech title, spacer, tech row and spacer stay adjacent whether or not there are bonuses. Another test should confirm that the drone and sentry rows appear only for the active mission's enemy. For the panel, the returned height should grow by exactly one text line when stats apply, and not at all when ammo is shown as a percentage.